Result tables in the generated reports can break across a page boundary. A few rows end up at the bottom of one page and the rest sit at the top of the next, away from their header. This happens in the hypothesis-test output and in the regression, Weibull, two-proportion and similar reports. It makes printed or exported reports hard to read and looks unprofessional. Each table should stay in one block on a single page where it fits, with the same column layout, spacing, alignment and precision as today. Only which rows go into a table should change: nothing.

In this method, each group of report rows is built through `HypothesisReport.BuildReportRow` with a fixed row id: the conditional group (82–84), the contingency group (87–89), the cumulative group (92–94) and so on. After each group, if `_choiceFlags.Prob = 1`, it calls `AutoReportModule.WriteTable` to emit the rows collected so far, then, except after the last group, clears `Prob` to 0. Per the existing comment, clearing `Prob` stops the previous group's marker from writing a table for a later group. Every call passes the same arguments: `MatrixPrintHelpers.Defaults.Left`, `True`, two empty strings, `BlockKind.Default2`, `_Precision.Double`, then the run of spacing values starting 1.0, 0.25, 0.5, 1. The comment also warns that a layout change must be copied to every call.

The problem is that `WriteTable` only lays rows out. It does nothing to stop the renderer breaking the block across a page, so a table that starts near the bottom of a page spills over. The other report writers use the same call with the same argument tail: the regression, Weibull, `GSTwoPropsNI` and `RegressionReport5` writers. Those writers use `Defaults.Center` or `Defaults.Alternative` in some places, and `RegressionReport5` spells the spacing as `1 / 4` and `1 / 2`. So the fix belongs at the shared entry point, not in this one method.

I plan to route all of these sites through `AutoReportModule.ApplyKeepTogetherLayout`, which probably wraps the same table writing with a keep-together hint. I'll keep the argument lists byte-for-byte identical. That means alignment, block kind, precision and spacing cannot drift, and the "copy to each call" comment stays true.

I considered changing `WriteTable` itself so every caller gets the behaviour, or adding a trailing flag parameter. Changing `WriteTable` globally could affect other callers where splitting is acceptable or required. A very long table that cannot fit on one page is an example; those callers still need a look before they are switched. A new flag would mean touching the same long argument list at every site anyway, and it is easy to get wrong in positional calls like these. A separate, named entry point makes the opt-in explicit at each site.

Edge cases matter here. `GSTwoPropsNI` writes its table even when the loop produced no rows, and the `_output` writer writes it in both modes. The new path has to handle an empty or single-row block without inserting a spurious page break. A block taller than a page must still render, probably by falling back to normal splitting and not dropping rows. In this method the `If Prob = 1` guards and the `Prob = 0` resets stay exactly where they are, so which groups produce tables does not change. Every `WriteTable` call in this method is switched, including the last one before `End Sub`. A leftover call would give inconsistent pagination within one report.

A test should produce a hypothesis report whose second or third group starts near the foot of a page. It should assert that the whole table moves to the next page with its header. A second test should check that a table taller than one page still contains every row. A third should check that column widths, alignment and spacing match the previous output exactly. Finally, a test should confirm that with `Prob` at 0 for a group, no table is emitted for that group, so the flag handling is unaffected.